The water code has a mismatched event type and a misspelled local. `ConnectorDrainedEvent` is typed with the filled-connector delegate, not the drained one, so the declared `ConnectorDrainedDelegate` goes unused and the API reads misleadingly. The vertex-label gizmo code also uses a misspelled array name. Drain subscribers should see the drained signature, and the names should read correctly, with no change in behaviour.

Right now `ConnectorDrainedEvent` is declared as `ConnectorFilledDelegate`. Both delegates have the same parameter list, a `ModuleConnector` and a float water level, so this compiles and works. Still, the type states the wrong intent, and `ConnectorDrainedDelegate` is declared but never used. I'll retype the event to `ConnectorDrainedDelegate`. Since the signatures match, method-group subscriptions and lambdas should still bind. Any code that explicitly builds a `ConnectorFilledDelegate` to hook onto the drain event would break, though, so I'll search for subscribers and invokers of `ConnectorDrainedEvent`. I also want to be sure nothing else refers to the event by its delegate type.

The other part is purely cosmetic: `vWolrdPositions` becomes `vWorldPositions` in the gizmo block that labels vertex indices. That block gathers positions and merges labels that share a position. I'll rename every use together, in the declaration, the inner duplicate check, the assignment and the `TextGizmo.Draw` call, so it still compiles. Other misspellings sit in other scripts, so I'll fix those alongside. No runtime behaviour should change. The check that matters is that the project compiles and that drain handlers still fire with the same arguments.